The graph screen needs a proper horse list beside the chart. It should show gate, horse number, mark and name for every runner in the loaded race, with no blank editable row at the end, so that clicking a horse's row selects that horse for the chart. The dates printed along the bottom of the graph are also wrong: when the graph is shifted in time, the labels move the opposite way to the window they describe. Both problems make the graph hard to read and trust.

The x-axis labels are drawn in a loop over gyo. Each label's date is R_date.AddDays(-420 + 70*gyo - GraphShift), so six 70-day steps cover the 420-day window. The sign on GraphShift is reversed. A positive shift should move the labelled dates later, but the current formula moves them earlier. I will change it to + GraphShift. I still need to confirm that the plotting code places points using the same sign, so the labels and the data agree.

For the horse list I want a routine that fills frm00Main.DataGridView1. Row 0 holds the headings, and row k holds horse k. That way the clicked row index can become nowUno directly, and drawGraph's colouring of columns 2 and 3 lands on the right horse. Because row 0 is the header, the real column headers and the row headers are hidden. The grid is read-only, uses a light-blue selection and a small MSゴシック font, and has R_tousuu + 1 rows. AllowUserToAddRows must be off. Otherwise the grid adds an extra blank row after the last horse, and clicking it would give a horse number that does not exist. The same setting probably belongs on the other result grids (gridKensyou, gridPrintBacyu, gridTaisen, and the analysis grids) for the same reason. If R_tousuu is 0, only the header row remains.

A test should check two things. First, with a non-zero GraphShift, the label at gyo 0 equals R_date minus 420 days plus the shift. Second, the grid has exactly R_tousuu + 1 rows, and row i shows horse i's gate, mark and name.